When a structure has no InOff value and the insertion offset falls back to the pipe length or diameter, the fallback is still multiplied by the InOff unit conversion factor. The offset comes out wrong whenever that factor is not 1.0. Only a real InOff value should be converted. The length or diameter fallback is already in drawing units and should be used as is.

At present `inOff` is multiplied by `_conversionFactor` unconditionally, and the comment even states that the length or diameter fallback is scaled too. The factor is a field, so once an earlier structure's InOff units have been mapped it stays at something like 0.3048. A later structure without InOff then has its fallback value, which is already in drawing units, shrunk by that stale factor. Resetting the factor per structure would not fix this, because the fallback would still be scaled whenever the factor happens to be set. So I want the multiplication to apply only when `gotIt` says the value came from InOff.

I'll also update the comment so it no longer says the fallback is scaled. I still need to confirm that `gotIt` is true exactly when InOff was read and false on the fallback path. A test should run a structure with InOff 2 and factor 0.3048, expecting 0.6096. It should then run a following structure without InOff, expecting the unscaled length or diameter. A third case should check that the fallback is unchanged when the factor is 1.0.